In the ASM300AP equipment dialog, two things go wrong after reading POS info. The catalog name box shows the raw catalog name instead of the display form. If the IP address is changed, the POS linkage camera data from the previous device stays around and can be applied to the new device. Both need fixing so the dialog shows the display name and keeps no data from the old device.

After POS info is fetched successfully, the dialog updates the equipment model and form, then fills CatalogNameTxt from _posInfo.CatalogName. That field holds the raw catalog name, not the text meant for display. _posInfo also has a DispCatalogName, so I use that and leave the model-update calls as they are. I still need to check how DispCatalogName is filled and that it is not empty in the cases where CatalogName is set.

Further down, when IpAddressTxt.Text differs from _posInfoRef.IPAddress, the code resets _posInfoRef to a new EquipmentModel. It does not touch _posLinkageCameraData, so camera linkage from the old address survives. I reset that dictionary to a new empty Dictionary<int, POSLinkageCameraModel> in the same branch. That way everything tied to the old device is cleared together, and this code does not clear it when the IP is unchanged. A test should change the IP and check that the camera data is empty. It should keep the IP the same and check the camera data is kept, and check that the displayed catalog name is the display form.